The simplex local search does not behave like a simplex. Every starting vertex is the same object as the individual passed in, so perturbing one moves them all, and the caller's individual too. An accepted trial point stays tied to the buffer that the next trial overwrites. The best vertex found never reaches the caller. The ranking can drop vertex 0, and the value returned from a reflection cannot tell a new best apart from an ordinary accepted step. The search should keep distinct vertices, rank them correctly and hand back its best point.

The setup fills `vertices` by assigning `p_indiv` to slot 0 and to every other slot, then calls `MutateGene` on slot k. Since `Individual` is a reference type, all the slots are one object. The "simplex" collapses to a single point that each mutation drags around, and the caller's individual moves with it. `Reflect` has the same problem. When the trial beats the worst vertex, it stores `p_target` itself into `vertices[worst]`, so the next trial written into `p_target` silently rewrites that vertex. The centroid sums that `Reflect` builds X from are not refreshed after the swap either. At the end, `p_target=vertices[best]` only rebinds the parameter, and the caller probably never sees the result.

The fix is to copy, not to alias. Each vertex gets its own `new Individual(ref ProblemDefinition, p_indiv)`. An accepted trial is copied into the worst slot, and `ComputeCentroidSums()` runs right after so the sums match the new vertex. The result goes back through `p_target.CopyFrom(...)`. Making the parameter `ref` could also deliver the result, but that changes the signature for every caller, and `CopyFrom` keeps the caller's object while still filling it in. I'd rather allocate in the setup and on acceptance than add more shared buffers, since sharing is exactly what broke.

The ranking loop also has a flaw. Vertices 0 and 1 are ranked before the loop. When the loop reaches i == 1 and worst is 1, comparing vertex 1 with itself is not preferred, so secondWorst becomes 1 and vertex 0 drops out. I'll skip the worst/second-worst update for i == 1 and still let the best check run. In `Reflect`, the default return value is 2.0, so any accepted step looks like the strongest result. The default should be 1.0, with 2.0 kept for a trial that beats the best vertex. I still need to check the branch that assigns it and the caller that reads it, and the doc comment needs updating to match.

Tests should check four things. After setup, no two vertices are the same object and the caller's individual is unchanged. An accepted reflection survives the next trial. The caller receives the best vertex's genes. `Reflect` returns 1.0, not 2.0, for a step that beats worst but not best.